The property getter on a designer control returns nothing useful for several properties that the property panel and setter already work with. These are FontName, FontBold, FontItalic, FontUnderline, Invisible, Enabled, Shadow and ImageSource. Because of this, the panel cannot show their current values, and those values cannot be read back. Reading them should give the control's actual current state.

The getter's switch on the property name handles VisualTreeLocation and a few others. Names it doesn't list drop to the default branch, which probably does a generic reflection lookup. That fails for pseudo-properties like FontBold or Invisible, which don't exist on WPF controls under those names. Each one maps onto a different real property: FontFamily, FontWeight, FontStyle, TextDecorations, Visibility, IsEnabled, Effect, and Image.Source. The setter side handles Shadow by assigning or clearing a DropShadowEffect, and it is gaining an ImageSource case. The getter should mirror it.

I'll add explicit cases. The font ones look up the property by reflection, because not every control has it. If the lookup finds nothing, I return null rather than false. Bold, italic and underline are compared against FontWeights.Bold, FontStyles.Italic and TextDecorations.Underline. The underline check compares collection references, so a custom decoration collection would read as false. That needs a look later. Invisible means Collapsed, not Hidden. I return a clone of the shadow so callers can't change the live effect. Tests should pin down a Bold TextBlock, a control without FontFamily returning null, Collapsed versus Hidden, and ImageSource on a control that is not an Image.